The property accessors that read and set the thread pool's minimum and maximum thread counts use the out variables value1 and value2, which hide which is the worker count and which is the completion-port count. Readers have to recall the ThreadPool argument order to check that the right one is returned or kept. The names should say what each value is, with behaviour unchanged.

Each getter calls ThreadPool.GetMinThreads or GetMaxThreads into value1 and value2 and returns value1. Each setter reads both, then passes the new value plus value2 to SetMinThreads or SetMaxThreads. That is correct, because the first out parameter is the worker count and the second is the completion-port count. The comments already say only the worker count changes. But value1 and value2 make that hard to confirm without looking up the signature. A later edit could easily swap them.

I am renaming the locals to workerThreads and completionPortThreads in all four accessors, matching the framework's own parameter names. This is a pure rename. Call order, return values and the preserved completion-port count stay exactly as they are, so callers see no difference. A test could check that setting the minimum or maximum changes the reported worker count while GetMinThreads and GetMaxThreads still report the completion-port count as before.